The menu navigation code in MenuController is hard to read because several local variables carry generic names that say nothing about their role. The NextMenuControl lookup result is called "component", the slider found under the current control is "componentInChildren", the marker's target position is "b", and the direction vector built from a menu action is "zero". Anyone changing menu navigation has to stop and work out what each one holds. I want these locals to have names that describe their purpose, with menu behaviour left exactly as it is.

Today MenuController works, but its locals read like placeholders. In the NextMenuControlComponent find mode, the NextMenuControl fetched from currentControl is called "component". In the slider-nudging block, the Slider from GetComponentInChildren is "componentInChildren", and it is bumped up or down by a 0.1 step on Right or Left. The marker move builds a Vector3 from the next control's x and y plus the selected marker's own z, converts it into the parent's local space with InverseTransformPoint, and passes it to iTween.MoveTo. That vector is named "b". In the FindNextControl overload that takes a MenuAction, the direction vector starts as Vector2.zero, gets one axis set to 1 or -1, and keeps the name "zero", which is misleading once it is no longer zero.

The fix is to rename each one after its meaning: nextMenuControl, slider, markerPosition, and menuStick. I'm choosing menuStick on purpose because the Vector2 overload of FindNextControl already calls that parameter menuStick. The action-based overload then reads as translating an action into the same stick vector the other overload expects. I considered restructuring these blocks, for example pulling the action-to-vector mapping into a helper, but that would change shape rather than just clarity. A pure rename keeps the risk near zero.

All of these are method-local, so nothing outside the method can refer to them. The renames cannot affect public members, serialized fields, or other files. I need to make sure every use of each old name is updated within its own scope. Most important are the iTween.Hash entry, which must pass the renamed position, and both value adjustments on the slider. Nothing else appears to clash with the new names in those scopes, though I should check that markerPosition and slider don't shadow any field.

There is no behaviour change to test, so the check is that the project still compiles and menu navigation behaves as before. Up, Down, Left and Right should still move the selection marker to the same controls, keeping the marker's z. Left and Right should still change a child slider by 0.1. The NextMenuControlComponent mode should still follow each control's configured neighbours.